The event types that make the API classes send their server requests use the same plain names as the user-facing actions (for example DoEmailForgotPassword, DoEmailCreate). From a name alone you cannot tell whether an event fires the network call itself. Every request trigger handled by an API class should be clearly marked as one, across the email login API classes.

Today EmailForgotPasswordAPI subscribes to EmailForgotPasswordEvent in Initialize. Its OnEventTrigger calls CallAPI only for EmailForgotPasswordEventType.DoEmailForgotPassword and ignores every other type. EmailForgotPasswordVerifyAPI and the email-create API work the same way with DoEmailForgotPasswordVerify and DoEmailCreate. Those names probably clash with, or can be confused with, higher-level flow events that only start a request. So I am giving the API-triggering members an API suffix: DoEmailForgotPasswordAPI, DoEmailForgotPasswordVerifyAPI and DoEmailCreateAPI. The switch cases and the doc and subscription comments change to match. Behaviour stays the same: one handled case and a silent fall-through for the rest.

The enums themselves are leaving the event file. Both EmailForgotPasswordEventType and EmailForgotPasswordResponseEventType go from there, so I need to make sure they are declared somewhere else with the new member names. Otherwise EmailForgotPasswordEvent no longer compiles. The first doc comment left behind in that file still mentions DoEmailForgotPassword and should be looked at. Every publisher that raises these events has to switch to the renamed members. A test should publish each renamed type and check that CallAPI runs once with the request data, and that any other type does nothing.